The third page of the sampling tab pane has the caption "坐标设置" (coordinate/axis settings), but its field is still named tabNavigationPage_AdvanceSetting. The name is misleading for anyone maintaining the form. It should be renamed to match the page's actual purpose. Behaviour must not change.

The page field is declared as tabNavigationPage_AdvanceSetting in the designer declarations. The designer code builds it, suspends its layout and adds it to tabPane_Sampling.Pages after the channel and trigger pages. Its caption is "坐标设置", and it holds the axis controls: FixedCheckEdit, the X/Y/Y2 min and max spin edits with their labels, and probably the Y3 and Y4 ones too. "Advance" does not describe that content, so the fix is a plain rename to tabNavigationPage_AxisSetting. I am not changing the caption or the layout.

Because this is a field rename, every reference has to move together. That covers the declaration, the constructor call, SuspendLayout/ResumeLayout, the Pages.AddRange array, each Controls.Add and the Name string. Any hand-written code that touches the page still needs a look, for example SelectedPage switches or resources keyed by the old name. The check is that the form builds and that the third tab still shows its caption with all the axis controls.